The common view model that builds the per-side position adjustment no longer compiles. The `AdjustmentInfo<int>` constructor now names its second parameter `undoText`, so the `labelText` argument this call passes by name is rejected. The call should build again and behave as before.

The method builds a `PositionAdjustmentViewModel<int>` around an `AdjustmentInfo<int>`. It passes the adjustment, an empty string named `labelText`, and the session-notes details from `AcousticAnalyzerAdjustmentHelpers.GetSessionNotesAdjustmentDetailsForClassType`. Several related call sites are being moved to renamed parameters and enum members, and the `AdjustmentInfo` constructor is probably among them. That leaves `labelText:` with no parameter to bind to, which breaks the build.

The simplest fix is to rename the argument to `undoText:`. I could pass the empty string by position, as the frequency translation view does. I prefer keeping the name because it shows the empty string is the undo text, not a display label. The label shown to users is a separate argument, `adj.GetCatLabelForPosition`, and stays as it is. The passed value and the environment adjustment are also unchanged, so runtime behaviour should be identical.

Other callers that still use `labelText:` need a search. A test should confirm the view model is still built with the class-type session-notes details for the current preset.